The furniture-and-goods print preview should print the project name in the header and the city, date, professional and bottom line in the footer for whatever project is current. Today it reads those fields from the second row of the project data. When that data has only one row, the page cannot be drawn. When it has more rows, the header and footer come from whichever row happens to be second rather than from a deliberate choice. The materials preview has the same problem. Both previews should render their pages reliably from the current project's data, and this should be covered by a test.

In the PrintPage handler of AnteprimaStampaArredoMerci, every project-level field comes from `dtsDatiProg.Tables("qryRecordsDettaglio").Rows(1)`. Item 0 is the project name drawn after "Progetto: ". Items 1 and 2 are the city and the date, with the comma placed by measured width. Item 3 is the name centred under "Il professionista". Item 4 is the text under the bottom rule at y 1090. The file's header comment also says the header and footer come from the second row. AnteprimaStampaMateriali does the same with `Rows(1)`.

Index 1 is the second row. The query name suggests it joins the project record with its detail rows, so the row count probably follows the number of details loaded for the current `IdRecordCorr`. A project whose data yields a single row makes `Rows(1)` throw as soon as PrintPage runs. The header read happens on every page, so no page can be drawn at all. The project columns should be identical on every joined row of the current project, which makes the first row the natural and always-present choice. A hard-coded record id also appears elsewhere: StampaDettaglioArredo forces `IdRecordCorr = 244` on load. That is the same kind of leftover pointing at fixed data, and it should go so the report follows the current project.

I considered selecting the row by filtering on `idRecord`, or reading the header from a separate lookup of tblRecords. The dataset is already filled for the current project, though, and the columns I need are the same on every row. Using `Rows(0)` is the smallest fix and keeps the drawing code unchanged. I will make it in all five reads in this form, update the file's header comment so it says "first row", and make the matching five changes and comment update in AnteprimaStampaMateriali so the two previews stay consistent.

One edge case stays open. If the table comes back empty, `Rows(0)` will also fail. Whether that can happen for a saved project depends on how `dtsDatiProg` is filled and on the query's joins, and that still needs a look. The footer block only runs on the last page when `IntMerce` is False. The header and the item-4 line run on every page, so the fix matters on every page and not just the last.

A test should save a project with one furniture row and one goods row and open TotaleFormula. It should click through to the preview and check the two datasets and the total. It should then drive the PrintDocument's OnBeginPrint and OnPrintPage against a bitmap, since no printer is available, and loop while `HasMorePages` is set. The test should pin down that this completes without an exception and yields exactly one page. A similar test should cover the materials preview. A test that the detail report's selection formula uses the current `IdRecordCorr` would catch the hard-coded 244.